Start-up arguments can't override saved settings for a single run. Only the data folder is read from the command line today. Settings changed while the app runs, such as the network, take effect in some places at once and not in others. Nothing notices when a change needs a restart. I want per-run overrides that are never written to disk, a network that stays fixed for the session, and a way for the UI to react to setting changes and to know when a restart is pending.

Right now Services.Initialize loads the config from Config.json under DataDir, and the only argument it looks at is datadir. Network is a computed property that calls Network.GetNetwork(Config.Network) on every read. So if the user edits the network in settings, every later caller quietly sees the new network mid-session, while anything built at start keeps the old one. I want to resolve Network once during Initialize and give it a private setter, so the network stays fixed until restart. Overrides from arguments are applied with Config.Override(args) after loading and before anything else reads the config. That way --network=RegTest is in place before Network is resolved.

To tell whether a restart is needed, I keep StartConfig, a copy of the config taken right after the overrides. IsRestartNeeded then compares the live config against it through Config.NeedsRestart, which still needs a look to confirm how it is defined. I take a real copy, not a reference, because the live object keeps changing. ConfigChanged wraps the config's PropertyChanged in an observable that emits the property name. This lets the search bar, for example, show or hide a restart notice. The order in Initialize matters: load, then override, then copy, then resolve the network. Tests should check that overridden values are not saved to the file, that the network stays fixed after a config edit, and that IsRestartNeeded flips when the network setting changes.